Two problems show up when the remote registry returns errors. The per-entity errors from the taxpayer status call get lost, so callers never see them. A bank-account check can also crash when the response carries no data. In group processing, a failed page can reuse the previous page's response. Errors should reach callers, and each page should be handled on its own.

In the single-account export path, after calling RachunekBankowyStatus, I return response.Data.Status. That dereference runs whether or not response.IsNull holds, so a response without data throws a null reference instead of giving the -10 fallback. A null-conditional on Data makes the existing null check cover both cases. In the group execution loop, response is declared once outside the foreach over blocks and the paging while loop. If the call inside the try fails on one page, the code after it can still see the previous page's response and write stale results to the wrong tasks. Moving the declaration inside the while loop resets it to null on every page, which is simpler than resetting it by hand at each exit path.

On the remote side, CzynnyPodatnikStatus rebuilds the APIResponse and drops response.Exceptions. It needs to pass them through. The error lists also need to be typed explicitly as IRemoteException for the constructor overload. A test should request one valid NIP and one failing NIP, then assert that the first is Czynny and that exactly one error mentioning WL-113 comes back.